The watermark shape bitmap builder no longer compiles against the reworked imaging API. The image type names have been renamed, and the bitmap creator's constructor and margin reporting have changed. The watermark bitmap must still be built with a transparent background and an alpha channel, so that the later alpha adjustment and the anchoring by margins behave as before.

Right now the constructor fixes the settings to a transparent background with ImageType.Normal, builds a ShapeBitmapCreator from the settings alone, and then calls CreateBitmapFromShape with ImageType.Normal and ref margins. The imaging API has been reworked elsewhere. ImageType now uses names like Png, Jpeg and Bmp, and call sites such as ReadImageFromFile have moved from ref to out. I need to bring this code into line with that. I don't see a direct counterpart to Normal, so I'm choosing Png. It is the type that keeps an alpha channel, which matters because UtilBitmap.AdjustBitmapAlpha runs on the cached bitmap straight afterwards. I'll fix the comment so it says the type carries alpha instead of calling it "normal".

The creator's constructor now takes a second argument. I'll pass null, but I still need to check what that parameter is and whether null is acceptable for watermark use. The margins move to out parameters. The zero initialisers on marginLeft and marginTop then do nothing, but they cause no harm. A test should check that a watermark bitmap comes back transparent outside the shape and that the reported margins still move the shape onto its anchor.